The content loader relies on bare numbers for file formats and loading states. The constructor passes 1 for a text file, and the state is set to 1, 2 or 3 with only a comment hinting at what they mean. Anyone reading or changing the loading flow has to guess. The loader also keeps its current-entry index in a field with a misspelled name. I want the loader and related code to say which format and which state they mean, and the field name fixed, with no change in behaviour. This is part of a wider clean-up of magic numbers across the game code.

Right now LoaderManager passes a literal 1 as the format, both to its base constructor and to the separate m_urlsLoader that reads the list file. When the list file parses and contains "urls", it sets m_state to 1 and starts LoadNextContent. Each completion calls that method again until the index passes the end of m_dataUrls. Then the completion callback fires and the state becomes 2. Any settings or resource error sets it to 3. Update switches on the state and, in case 1, polls only the loader for the current entry. The index field is spelled m_currenContent. That is just a typo, but it shows up in every place that touches the current entry.

The problem is readability, not behaviour. A reader has to cross-check against the DataUrl mapping (text 1, texture 2, audio 3) and the comments to know what each number means. DataUrl is moving to FileLoader.FORMAT_TEXT, FORMAT_TEXTURE and FORMAT_AUDIO in the same pass. So the loader should use FORMAT_TEXT for its two text loads, and ST_LOADING, ST_COMPLETED and ST_ERROR for its states. I refer to them unqualified. Since LoaderManager calls base with the same arguments as a FileLoader, it probably derives from FileLoader and inherits those names, but I'll confirm where the state constants live. The alternative the code hints at, a local enum for states, would clash with m_state being an int in the base class, and it would split the vocabulary from the format constants other files now use. So I keep plain integer constants.

The main risk is a value mismatch. ST_LOADING has to equal the 1 in the Update switch's case label, or polling silently stops. ST_COMPLETED and ST_ERROR have to keep meaning 2 and 3 for any outside code that compares m_state directly. The comment stating that state 2 is reached only when a completion callback was set stays accurate only if ST_COMPLETED is 2, so I'll check that too. Renaming m_currenContent to m_currentContent is purely local because the field is private. I still need every use renamed, including the constructor's reset to -1, the bounds check against m_dataUrls.Length, the FileLoader construction, the m_resourceLoaders assignment, and the Update lookup.

Around it, other files are being cleaned up in the same way. DataUrl's type switch moves to the FileLoader format constants. The enemy setup replaces its 0 "no next state" arguments with ST_NONE and its attack ids with Action.ATTACK_* names. Each of those has to map to exactly the old numbers, because the attack ids are dictionary keys and a duplicate would throw on Add.

A test should pin down that behaviour is unchanged. A list file without "urls" leaves the state at ST_ERROR. A failing resource stops the sequence in ST_ERROR without requesting later entries. A full successful run invokes the callback once and ends in ST_COMPLETED. Update during loading polls the current entry's loader. The test should also check that "text", "texture" and "audio" in a DataUrl table still produce the same type values the loader passes on.